In the handler that asks for the encryption password, the value typed into the dialog sits in a local named `password0`. The trailing digit suggests there are other passwords in play when there is only one. Give the local a plain, descriptive name and keep the behaviour exactly the same.

The handler shows `pwdWnd` and returns if the dialog result is false. Otherwise it reads `pwdWnd.passwordBox.Password` into `password0`. It then builds the password file path from the selected device's driver path, loads the stored value into `passwordBuffer` via `FileEncryption.LoadEncryptPassword`, and compares the two. On a mismatch it shows the `MB_INCORRECT_PASSWORD` message and returns. The name `password0` says nothing about what the value is. The "0" is unclear and hints at a second password that the visible lines never use.

I'm renaming it to `password` at both places it appears here, the declaration and the mismatch comparison. I'll check whether it is referenced anywhere else in the method, because any later use would need renaming too. I also need to confirm that no other local called `password` is in scope, since that would cause a compile error. The logic stays the same, so no new test is needed. Existing behaviour should hold: a wrong entry still triggers the warning and a matching entry continues.